The Shipment step user controls load collection properties for their embedded controls from the designer's .resx resources. For the document chooser, that means PartyIDs, TransDocNumbers and TransDocumentFilter. These resources are serialized generic lists, and fetching them at startup is fragile. It can fail or break when the form is opened or rebuilt. The properties should start as plain empty collections, with no dependence on serialized resource blobs, so the steps load reliably. This matters most now that the same chooser control is being reused in the new SSCC steps.

Right now InitializeComponent casts resources.GetObject("chooseDocumentToWorkUserControl1.PartyIDs") to List<double>, and does the same for TransDocNumbers and for TransDocumentFilter as List<string>. The designer serialized those list values into the .resx. It does that because it has no code form for these custom collection properties. Deserializing a generic List out of a resource file is brittle, and the stored values are most likely just empty lists. So the simplest faithful replacement is to assign new List<double>() and new List<string>() directly. The other properties stay as they are, including the IsFinished handler and TransDocument and TransSerial being null.

The same pattern needs fixing in the sibling step controls. In those, the DataGridView's ColumnsToBold, ColumnsToHide and the ColumnsToValidateOnly* lists become new empty lists. Their CustomFormatInfo becomes NumberFormatInfo.CurrentInfo, and TopLeftButtonImage becomes null. The new SSCC step should be written the same way from the start. One thing I still need to check is whether any of these .resx entries held non-empty values, such as a preset document filter. If one did, that value has to move into code, or it will be silently lost. After this, the resources variable may no longer be used in some files, so the leftover entries can be pruned. A useful test constructs each step control and asserts that these collection properties are non-null and empty.